Syncing entities that cannot be sent yet and must wait breaks under load. When many waiting syncs pile up in one frame, the free record pool runs out and the call throws. Syncing an entity that is already waiting also queues it a second time and can redirect its send to a different gamer. Every waiting entity should reach the right gamers exactly once, however many there are.

In the deferred path, both SyncEntity and SyncEntityToGamer look for a record already waiting for the entity via GetPendingRecordForEntity. If none exists, they take one from FreeEntitySyncs with a bare Dequeue, which throws once the pool is empty. Whether the record was found or newly taken, they then overwrite Entity and ToGamer and add it to PendingEntitySyncs again. A found record therefore ends up in the pending list twice. It also gets retargeted: a second SyncEntityToGamer for another gamer steals the first gamer's record, and a whole-session SyncEntity turns a targeted record into a broadcast.

I will touch a record only when a new one is needed, and create a fresh record when the pool is empty, matching the change made to the entity request pool. For SyncEntity, any waiting record is enough, so it is kept untouched. For SyncEntityToGamer, a waiting record with a null ToGamer already covers g. A record aimed at a different gamer keeps its target, and g gets a separate record. Growing the pool beyond its size is fine, because records are probably returned to the free queue after sending; that still needs a look. e.SentToGamers.Add(g) stays as it is.

Tests should sync many entities in a single frame, sync one uninitialized entity to two remote gamers, and check that each machine receives it exactly once.